The receiver data-access code has small readability problems that make it harder to maintain. One method parameter starts with a capital letter, unlike the rest of the code. The loop that binds transmitters to a receiver uses the unclear abbreviation "transfrm" for its binding objects. One condition is wrapped in redundant double parentheses. The check for whether a receiver has transmitters with an assigned technician stores its result in a throwaway "flag" variable before returning it. I want these tidied so the code reads consistently. Behaviour, public method signatures and database effects must stay exactly the same.

At present AddReceiver takes a parameter named Receiver, in PascalCase. That reads like a type name, and it clashes with the usual camelCase for locals and parameters that the rest of the code uses, for example receiver in the create-with-transmitters method. In that method, the foreach over receiver.ReceiversTransmitters calls its loop variable transfrm and the copy it builds newTransfrm. Neither name says what the object is. Each one is a ReceiversTransmitters binding between a receiver and a transmitter, so I'm renaming them binding and newBinding. That also fits the existing comment, which already talks about "a new binding object".

In CreateOrUpdateTransmitter, the null test on foundTransmitter sits inside an extra pair of parentheses that adds nothing. In the technician check, the LINQ query's Any() result goes into a local bool called flag, which is returned on the next line. Returning the expression directly removes a name that carries no meaning. The comment above the query already explains the semantics, including that a null TechnicianID does not count because the comparison is TechnicianID > 0.

These are renames and simplifications only. Nothing in the control flow changes. The copy still happens through CopyObjectProperties before Transmitters and Receivers are assigned, so the references are still not overwritten. InsertOnSubmit and the single SubmitChanges stay where they are, and the query text is the same. I'm deliberately not going further, for example by switching the query to method syntax or reworking how the binding copy is built, because that would mix behavioural risk into what should be a pure cleanup.

The one place that needs thought is the parameter rename on a public static method. C# callers that pass the argument by position are unaffected. A caller using a named argument (Receiver: x) would stop compiling, so I should search the solution for named-argument calls to AddReceiver. Existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down three things. AddReceiver should persist a receiver. The create-with-transmitters path should insert one binding per input binding, each pointing at the tracked receiver and transmitter. The technician check should return true only when some bound transmitter has a TechnicianID above zero, and false when the values are null or zero.